When a story race level has no recorded runs of its bike category, its opponents are missing or just sit on the grid. The player cannot lose and the race has no real opponents. Each level's ghosts, as many as the level reads, should ride the level's distance in the level's time. The player should win by finishing sooner and lose by finishing later.

Today GhostBikeController.LateUpdate returns at once when the ghost's States list is empty. A blank run therefore stays wherever it was placed. GhostBikeManager.GetGhostBikes adds a single blank run only when none are recorded. Every story-level ghost beyond the recorded ones is lacking, and a blank one never moves. The manager is changing so that, when a time is asked, blank runs of that time fill up to the requested number. The quick match asks for no time and keeps its one standing blank. The controller then has to move these blanks. It should not fake a list of states. Instead I remember the grid position at setup in _start. Each frame I interpolate along z from there toward Game.Instance.Checkpoint.Position, scaled by Timer / Time. Past the time, the same formula keeps going at that pace.

Edge cases: a zero Time must keep the old standing behaviour, so I guard on Time > 0. The grid slot's x and y stay as they are. A test should run a story level with nothing recorded. It should check that the ghost count equals RaceOpponentsCount and that each ghost's z is near Distance × timer / Time. Then it should show the player winning in position 1 when finishing early, and ending in position 4 when finishing late.